In the e-document import service, the package-definition copying step keeps its copies in a dictionary called `kopuk`. The name looks like a misspelling of "kopya" (copy), and "kopuk" reads as an unrelated word, so the code that maps template package definitions to their copies and relinks parents is harder to follow than it needs to be. It should carry a clear plural name that says it holds the copies. Behaviour must stay exactly as it is.

The block loads the source product's active, non-deleted `ProductPackageDefinitions`. For each one it builds a `ProductPackageDefinition` copy, stores it in `kopuk` keyed by the template's `Id`, and adds it to the context. If any copies exist, they are saved first so they get Ids. The code then walks the templates again and, when both the child and its `ParentPackageDefinitionId` are in the dictionary, points the child copy at the parent copy. The comments already explain why parents that were never copied leave the link unset. The only problem is the name `kopuk`. The copy built in the loop is `kopya`, so the collection should be `kopyalar`, the Turkish plural, which matches the style of `paketListesi`, `cocuk` and `ebeveyn`.

I am renaming every use: the declaration, the indexer assignment, the `Count` check and both `TryGetValue` calls. This is a local variable, so nothing outside the method depends on it. I am not restructuring anything or translating the names to English, because that would mix a cleanup with a behaviour risk and break the file's naming style. A compile is enough to check the rename. Any existing tests for copying package hierarchies should still pass unchanged, in particular the case where a child's parent is inactive or deleted and the child's parent link stays unset.